The interaction tests check hovering and pointing, but nothing checks what happens when the player taps while the reticle rests on an interactable. That is the moment that gives the island its feel. The party hat should bounce. A flute should play its sound and particles and pulse its sound house. A floor-piano key should sound its note and tilt down. The rock hero prop should wake up on its first tap, growing a face with a poof and then a flower and taking the name "ROCKY", and later taps should poke the face and count toward rock-tap statistics. I want one test that covers these responses so they cannot break quietly.

The current tests in InteractionTests load the island, point at things and assert on what is hovered. Pointing away, for example at a point high above the island, clears the hover. None of them press the on-screen HoldButton. So the tap path, from the selected interactable to its prop behaviours, has no coverage. I plan to add a single fact that walks through the prop types in turn, because each one answers the same tap differently. The helpers are the ones the class already relies on: LoadIsland, Find, Point, and the StandIn harness with Click, Frame, Run, AudioPlayed and Triggers.

What each check pins down is observable, not internal. The hat's renderer scale leaves Vector3.one after one frame. Flute1 plays its particle system, plays the "SoundHouse_Flute1" audio and scales the SoundHouse transform. WhiteKey3 plays "Floorpiano_b" and tilts past one degree on x within 0.1 seconds. The hero prop needs timing. Right after the tap I expect "PropFace_Poke" to have played while the face is still inactive. By 0.7 seconds the face is active, "PropFace_Appear" and "VanishPoof" have played, and the EffectsController holds a particle system. After another 1.5 seconds the flower is at full scale and the hover dialog reads "ROCKY". A second tap should fire "tPoke" on the face's animator, and the RockTaps statistic should read 2.

There are edge cases. The waits are probably tight against the real animation lengths, so if they prove fragile I will lengthen them rather than weaken the asserts. The statistic is found through Resources.FindObjectsOfTypeAll, which may carry state over between tests. That needs a look to confirm that each test starts from zero. The .Single call also needs System.Linq to be imported, and the Text check needs UnityEngine.UI, so I still have to confirm both using directives are present.